The catalog builder does not compile cleanly at the moment. Several using directives treat ArrayOfScript as a namespace, but it is a type, so Script and its siblings do not resolve. Some imported namespaces also probably no longer resolve or are no longer used. In addition, setXlsFileHeader works out the part family's part type while it builds the sheet header, then discards it. Callers need that value as well and should not have to derive it a second time. The project should build, and callers should receive the same part type the header was built from.

At present setXlsFileHeader already reports most of what it determines through out parameters: partGeometryDomain, cpart, geoParms, sheetDecoration, columnDscs and scriptMetadata. partType is the exception. It is a plain local in that method, so whatever it resolves from the PartFamilyTemplate is lost when the method returns. Callers that need the part type would have to repeat that logic and could drift from what the header actually used. The method already follows an out-parameter style, so the smallest consistent fix is to turn the local into another out parameter. I will place it beside cpart and geoParms and drop the local declaration. I do not want a separate query method, because that would recompute the value. I also do not want a tuple return, because that breaks the existing style.

Because the new parameter goes into the middle of the positional list, every call site of setXlsFileHeader has to change, and I still need to find them all. An out parameter must be definitely assigned on every exit path. The method nulls cpart, geoParms and partGeometryDomain at the top, but partType is not part of that initialisation. I need to confirm that every early return assigns it, and if any path does not, initialise it with the others.

For the build, ArrayOfScript is a type, so the directive becomes using static. That brings its nested Script type into scope for the scriptMetadata parameter. The JsonGlue and CatalogJSON imports probably no longer resolve or are unused, and I will remove them. Other files in the project need the same ArrayOfScript treatment. A check should confirm that the project builds, and that the part type a caller receives matches the one used when the header columns were generated.